Across the node services, many methods store a result in a local variable only to return it on the next line, as in "var aggregates = …; return aggregates;". These temporaries carry no information the method name and return type don't already give. They make the code noisier and draw style warnings, and the pattern has spread through the aggregation, filtering, ordering and paging code. I want those methods to return the expression directly. Behaviour, evaluation order, timing measurements and return types must stay exactly as they are today, so this is a readability cleanup with no functional change.

In this service, almost every step follows the same shape. It computes something, puts it in a local (resultTable, aggregates, filtered, expression, result) and returns that local right away. JoinLevels, the grouping and aggregation branches, the re-grouping branches, ApplyDimensionFilters, the filter-builder lambdas, and the OrderBy and Paging wrappers all do this. Each local is assigned once, read once, never changed, and has no debugging or documentation value of its own. I plan to return the expression directly at each site. The same pattern turns up in the process, moving-average, summary-type and expression-building code, so I'll treat those files the same way for consistency.

I need to confirm that inlining is purely mechanical in every case. Where the local is declared with var, its type is the type of the expression, so returning the expression gives the same implicit conversion to the method's return type. For the Measure calls, the delegate overload taking "item => item.AsCollection()" is kept as is. The materialisation still happens inside the timed region, which is what the comments about AsCollection and deferred GroupBy rely on. I'm only removing the trailing "return aggregates" indirection and leaving the grouping variable alone, because it is used in the next statement.

The case that needs the most care is the filter builder. There the local is explicitly typed as Expression<Func<object, bool>> and initialised with a lambda. A bare lambda has no type of its own, so returning it directly only works if the enclosing lambda's return type drives the conversion to an expression tree. In the later builder, buildFilter is declared as Func<IEnumerable<FilterValue>, Expression<Func<object, bool>>>, so "return testValue => …" converts to an expression tree just as the typed local did. The builder inside ApplyDimensionFilters is probably declared the same way, but I'll check its declaration before relying on it. If it were a var-typed lambda, the inline return would fail to compile or infer differently. The AND semantics, including "All is true on empty input", are unaffected because the body is identical.

The using blocks around OrderBy and Paging also deserve a thought. Returning from inside the using still evaluates WithOrderBy and WithPaging first and disposes the stopwatch afterwards, as the local-then-return version did. If those methods return deferred sequences, the timing already covered only the query setup before, and that stays the same. Likewise, ApplyDimensionFilters and the translation filter keep whatever deferral they had.

I'm deliberately not restructuring anything beyond removing the temporaries. I won't merge the measured and unmeasured branches, collapse the duplicated buildFilter lambdas into a shared helper, or switch ToList and AsCollection choices. Each of those would be a real behavioural or design change, and mixing one into a pure readability pass would make review harder. The local "groups" variables stay, since they feed the next call and also carry the measurement comments. In the other files, the long LINQ chains in the process code are only returned directly, not reformatted.

No new tests are strictly needed, because nothing observable changes. The existing suite should pass untouched, and the main check is that the project compiles without new warnings. If I add coverage, it should pin down the things a careless inline could break. A dimension filter with an empty value list should still match every row, and several values for one dimension should still be ANDed. Aggregation results from both the measured and unmeasured paths should be equal, and ordering and paging should return the same rows as before.